Exporting templates to an archive leaves out attachments of templates inside folders, and top-level attachments are copied from the wrong place. The archive should carry every exported template's files, whether at the top level or in a folder, as the network database does, so nothing goes missing.

The export loop in ArchiveManager walks only data.Templates, so a template inside an exported folder arrives without its files. The copy also passes each AttachedFiles entry straight to File.Copy. Those entries are bare file names, so the source is resolved against the process's working directory, not the application's Attaches folder where local attachments are kept. It works only when the two happen to match. The network database already downloads attachments for both top-level and folder templates, and the archive should mirror that.

I'll walk the top-level templates concatenated with data.Folders.SelectMany(f => f.Templates), which needs System.Linq. I'll resolve each source under Path.Combine(Application.StartupPath, "Attaches", file) and keep the destination in RemoteAttaches. This probably covers only folders that hold templates directly, so whether folders can nest still needs a look. A file missing from Attaches still makes File.Copy throw. A test should export a folder template and a top-level template, each with an attachment, and check that both files land in RemoteAttaches with the right content.